The award rank carousel hard-codes 1920 as the item width in several places: the item spacing field and the wrap-around logic that moves items from one end of the list to the other. The number is not explained and is repeated, so it could drift out of sync with the real widget width. The width should come from one named source tied to the award rank item widget. The local variable in the wrap check also needs a clearer name.

Right now AwardRankView sets itemWidth from 1920 * Constant.ratioWidth. The scrolling update repeats 1920 when it works out how many item-widths separate an item's x position from the current pos. It does so again when it shifts that item by the width of the whole list, once the offset is at least half the list count or at most minus half. If the item prefab's width ever changed, all four places would need editing in lockstep, and the bare 1920 doesn't say it means "one item". I'll reference a width constant on ItemAwardRankWidget, so the width lives beside the widget it describes. I'll also rename the local num to itemOffset, since it is a signed count of item-widths.

The arithmetic stays the same. The integer truncation of the offset and the half-count thresholds (integer division on Count) are kept exactly. If the widget's constant is 1920, behaviour is unchanged. I'll make the same substitution for ExamView with ItemExamWidget, which has its own itemWidth built from 1920 the same way. I still need to check that each widget class exposes WIDTH as a constant and that the prefabs really are that wide. There's no behaviour to test beyond checking that the carousel still wraps at the same positions after scrolling far in both directions.